The child-item methods on the JIRA connector (AddChildItem, GetChildItem, UpdateChildItem, DeleteChildItem, GetChildItemsForItem) pick which kind of child they work on from a bare integer. Callers have to know that 0 means a comment/note and 1 means an attachment, and the tests are full of these unexplained numbers. That is easy to get wrong, and nothing stops a caller from passing a meaningless value. The kind of child should be stated by name at every call site, and the compiler should reject anything that is not a known kind. Behaviour should otherwise stay the same.

Today the tests call the child-item API with literal integers. The note round-trip passes 0 to AddChildItem, GetChildItem, UpdateChildItem, GetChildItemsForItem and DeleteChildItem. The attachment round-trip passes 1 to GetChildItem, GetChildItemsForItem and DeleteChildItem, while the attachment itself is created through AddAttachmentToItem, which takes no key. The numbers carry the meaning, and a reader only learns what 0 and 1 stand for by reading the connector. I want named values: ChildKeyType.Note and ChildKeyType.Attachment.

One option would be constants on the connector class. But constants leave the parameter typed as int, so any number still compiles. An enum fixes the parameter type and documents the domain at the same time. The connector's signatures need to change to take ChildKeyType, and the switch or if-chain inside them that branches on the key should compare against the enum members. That internal logic still needs a look when I edit it. If the interface these methods implement declares the key as an int, the enum probably can't be pushed through there without widening the change. I'll need to check whether it is our own interface or one that is fixed from outside. If it is fixed, the public methods may have to keep an int overload that casts to the enum.

For compatibility, I'll give Note the value 0 and Attachment the value 1, so anything that still casts an int keeps working. Out-of-range values cast into the enum can still arrive. The existing fallback behaviour for an unknown key should be kept, not invented anew. I'll have to look at what it is today, whether that is a null return or an exception, and keep that behaviour.

The tests only need the literals swapped for the enum members; their assertions stay as they are. The note test still checks that the HTML body comes back as "Looks fixed", that an update returns "Fixed for good", that the single comment's UpdateAuthor is "admin", and that GetChildItem returns null after deletion. The attachment test still checks the filename, the size, the data round-trip and the null after deletion. Even if these pass unchanged with the enum, they do not pin down that the mapping of 0 to Note and 1 to Attachment was preserved.